Stock import from a file has three problems. A file read failure is silently swallowed and returns an empty table. Bin-only imports still try to read an expiry date column. After a mapping error the partially built stock details are kept. Failures should surface and leave no partial data.

In the file-reading routine, the catch block only calls ex.ToString() and discards the result. Execution then reaches obFe.Close() and returns whatever table exists, so a broken file looks like an empty or partial import. I close obFe inside the catch and rethrow. That releases the reader and still lets the caller see the failure. I don't move Close into a finally block, because the existing flow already closes after the try, and keeping the change small avoids a double close on the success path. Whether callers handle the rethrown exception still needs a look.

In the row loop, the expiry date column is parsed when either batch or bin is checked. Expiry only belongs to batch tracking, and a bin-only mapping probably has no date column, so I restrict that branch to chkByBatch. Separately, when the loop's catch shows the field-check message, stockdetails keeps the rows added before the error. I clear it there.

Tests should cover four cases:
- A bad file propagates an exception.
- A bin-only import skips date parsing.
- A batch-checked import still parses the expiry date.
- A mapping error leaves stockdetails empty.